The WPF map control has some naming problems and small clutter that make it harder to read and maintain. The private event for finding the current zone, and its handler, are misspelled as "FindCurrenZone". The change callback registered for the Command dependency property is named `test`, which says nothing about its purpose. The shapes-removed handler keeps a throwaway index variable, and the circle shape builds its coordinate list in a temporary before assigning it. I want these names corrected and the code tidied. Behaviour must stay exactly the same, including the public `FindCurrentZone` property.

Today `MapControlWpf` declares a private event `FindCurrenZoneEvent`, which is missing a "t". The static change callback for the find-current-zone property raises that event. The constructor subscribes `MapControlWpf_FindCurrenZoneEvent` to it. The public property is already spelled `FindCurrentZone`, with `FindCurrentZoneProperty` behind it, so only the private event and its handler carry the typo. Because both are private, renaming them only touches the declaration, the raise site, the subscription and the handler method inside this class. I still want a quick project search to confirm nothing else refers to the misspelled names.

The Command dependency property is registered with `new PropertyMetadata(test)`. The `test` callback has an empty body. I considered dropping the callback entirely and using default metadata, but renaming it to `CommandPropertyChanged` keeps the registration unchanged. It also leaves an obvious place for logic later. Registration stays identical, only the callback's name changes, and nothing outside the class can reference a private static method.

In `_mapControl_ShapesRemoved`, an `index` variable is declared before the loop and then overwritten inside it, and is never read anywhere else. Inlining it as `list.RemoveAt(list.IndexOf(item))` keeps the same semantics. The item comes from `FirstOrDefault` on the same list and is only used when it is non-null, so `IndexOf` returns a valid position. Removal therefore still takes out the first shape with a matching Id, once per id in `ShapeIdArray`, and `Zones = list` is still assigned afterwards. The circle shape's constructor gets the same kind of cleanup: it can assign the two-coordinate list directly instead of going through `listCoordinates`.

This is a pure refactor, so what a test should pin down is behaviour that must not move. Setting `FindCurrentZone` should still trigger the current-zone lookup. Removing shapes by id should still drop the matching entries from `Zones`. A newly built circle should still have exactly two coordinates.